Bulk-inserting a list of objects silently loses data or fails. Only integers, DateTime, strings and booleans get a value in the INSERT. A double column, or any null cell, leaves the value list shorter than the column list, so that row's insert fails. Classes with nullable properties such as `long?` cannot be bulk-copied at all. When a row fails, the whole batch is rolled back but the error is only logged, so the caller thinks it succeeded. Other numeric types and nulls should round-trip, and failures should reach the caller while the batch still rolls back.

Today the per-row loop in the bulk insert builds a values string by checking the runtime type of each cell. Int32, Int16 and Int64 values and DateTime are written into the SQL text. Strings are bound as `@pN` parameters, with the counter restarting each row because `cmd.Parameters` is cleared. Booleans become quoted '1' or '0'. Anything else falls through without writing anything: a double, a decimal, or a `DBNull` cell. The column list still names that column, so the counts disagree and the statement fails for that row. A class with a `double Rate` or a `long? ParentId` left null therefore cannot be written.

The nullable case breaks even earlier. The conversion from the object list to a DataTable builds each `DataColumn` from `p.PropertyType`, and DataColumn does not accept `Nullable<T>`. I'll use `Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType`, so an optional column has type T and holds DBNull for a missing value. I still need to check that the code filling the rows turns a null property into DBNull rather than choking on it.

For the insert, I'll keep the existing branches and add two more. A `DBNull.Value` cell writes the literal `null`. Every other type goes through a bound parameter that takes the raw object, using the same `@p` counter as strings. I could have added more literal-formatting branches, one for double, one for decimal and so on. But formatting floating-point values into SQL text raises culture and precision questions, and it would never cover every type. Binding lets the provider handle each type, and the fallback means no type can silently drop a value again. Strings keep their own branch, which already binds.

The second problem is error reporting. The inner catch rolls back the transaction and then only logs. The outer catch also only logs. The result is that a caller whose whole batch was discarded gets no signal. I'll make the inner catch roll back and rethrow. The outer catch then logs once with `strSql` and rethrows, so the failure is logged a single time and reaches the caller. The other method whose catch currently logs the `sql` and swallows the error, probably the plain execute helper, gets the same log-then-rethrow treatment. Any callers that relied on the silence will now see exceptions; those are probably worth a look.

Edge cases. A row where every cell is null now yields "null," values rather than an empty list. The trailing-comma trim is unchanged. Booleans still go in as quoted text. Since all rows share one commit, a failure in any row still rolls back the rows written before it in the same call.

The test should add a `double Rate` and a `long? ParentId` to the test entity and matching REAL and INTEGER columns. It should check that 1.5 and 7 read back and that an unset `ParentId` reads back as null. To pin down the error path, it should make `Name` NOT NULL and bulk-copy a batch where the second row has a null name. That call must throw, and the table must still hold only the two earlier rows, which shows the first row of the failed batch was rolled back.